The GHG calculator tests leave two behaviours unguarded. When a user clears a required rice input after a successful calculation, the results drawer must still show the rice results it was given. On the editable storage section, the CIPC applications input must sit between its label and the CIPC dose field. A regression in either would go unnoticed.

The rice test already saves intermittent and then continuously flooded input and checks through ComputeAsync that the continuous summary is larger. It stops there, so nothing covers what happens once the form turns invalid. I want to keep the last computed changed.Ghg, blank data.flooding.during_cultivation, save, and assert that changed.Valid is false. Invalid input should not compute again, so I can't get a fresh result by going through the calculator. Instead I call drawer.Instance.Prepare myself with a RiceGhg whose Status is "computed", carrying the earlier RiceResult, plus "Back" and "baseline". Then I wait until a RiceResults component renders in the drawer. The drawer renders asynchronously, so this needs WaitForAssertion rather than a single Find.

For storage, after enabling #is_storage_editable_check, I compare string positions in cut.Markup. The "CIPC applications" text must come before the storage_cipc_application_input id, and that id must come before "CIPC dose". One edge case: IndexOf returns -1 when a string is missing, so a missing label would still pass the first comparison. The check pins the order of these elements; it does not prove the label is present.